The test suite has no coverage for the level 1 shooter enemy. We want a test that checks it fires a shot when the player is in range, that the shot travels toward the player, and that it removes a heart on hit and then disappears. This guards against regressions in enemy projectiles.

The existing tests drive the game through GameRun.Play, starting a level, placing the player and stepping frames, then asserting on state such as a walker's face. Nothing covers the shooter in level 1. I'll place the player near it, at 84 * 32 horizontally and 366 vertically, which probably puts the player inside the shooter's range on its left side. Projectile state is private, so I'll read it through run.Field: the "projectilesAction" field holds the count nombreBullets, and the "projectiles" array holds each shot's x.

The test waits up to 120 frames for a first shot and records shot[0].x. After three more frames it checks that there is still exactly one bullet and that x has decreased. The decrease matters because it shows the shot is moving toward the player, not just spawning. Then it waits up to 60 frames for run.Jeu.coeurs to drop below 3 and checks that the bullet count is back to 0. That confirms a hit costs a heart and also consumes the shot. No production code changes.